The farm view cannot tell which client mode it runs in well enough to decide whether the farm's organism kind may be edited. It should be writable only when the client is idle, not in any mobility. The advisor's and the farmer's mobile applications should show it read only. The mobile mode's default filter also needs a name, and its farm groups are those of the synchronisation basket.

The mode enum ends at `Terrain = 17` and `CuttingLine = 18`. It has no value for the two mobile applications and no name for the idle state or for the mobile default filter. I will add `ApplicationAdvisor = 19` and `ApplicationFarmer = 20` as new numbers. `Idle` and `Organic` become aliases of the existing `Undefined` and `Mobile`, so values that are already stored or compared keep their meaning and no new number is needed. The alternative is fresh numbers for these two, but then every place that now checks `Undefined` or `Mobile` would need updating.

Aliases have a cost. `ToString` and `Enum.GetName` on a shared value may return either name. Also, a switch cannot list both `Idle` and `Undefined` as case labels. Any code that builds names from the enum or switches on it still needs a look. The farm view's organism kinds are added elsewhere, and they probably consume these modes. A test should check that `Idle` equals `Undefined` and `Organic` equals `Mobile`, and that 19 and 20 stay distinct from the other members.